Loading the unit list, or its total count, fails with a NullReferenceException when the sort data has no search text set. An empty or missing search should behave as "no filter", so all units for the current company are listed and counted. Alternate units have the same crash and need the same behavior.

GetTotalUnitCount and the paged unit-list method build searchText as `sortDataCast?.SearchText.ToLower()`. The null-conditional only guards the cast object. When SortData exists but SearchText is null, ToLower throws. If sortData itself is null, searchText becomes null, and `Contains(null)` inside the provider's predicate throws in turn. The fix is to null-propagate on SearchText as well and coalesce to an empty string. Every name contains the empty string, so the predicate then matches everything, which is the "no filter" behavior I want. I prefer this over adding a guard inside the lambda because it keeps the provider predicates unchanged.

The alternate-unit count and list methods use the same expression and get the same fix. One point to pin down: the unit count path applies no company filter while the list does. I'm leaving that alone.

Tests should cover null SortData, null SearchText, and an empty SearchText. Each case should return the unfiltered results without throwing.